Opening a damaged drawing with the recover option still loads it the ordinary way, so recovery has no real effect, and the import path's diagnostics describe pipeline stages rather than what recovery found or fixed. Recovered opens should go through actual file recovery and report its findings.

Today the import routine in this partial MainWindow keeps a `PipelineDiag?` local named diagnostics. Alongside it, the other MainWindow file's recover branch calls `Document.Load(filePath)`, which is the plain load. I am moving that branch to `JalteTia.IO.CadFileRecovery.Recover(filePath)` and taking the document from its `Import`, so what this routine carries back as diagnostics should be the recovery outcome. I am retyping the local to `JalteTia.IO.RecoveryResult?`. The alternative is to keep `PipelineDiag` and copy recovery data into it, but that means two shapes describing the same run, so I am not doing it. I am also replacing the `fva.ContentChanged()` calls with `fva.MarkGeometryChanged()`.

The comment says the pipeline assigns diagnostics through ref locals off the UI thread and the value is read only after the await. Every place that assigns or reads it, including whatever it is passed to, probably still needs checking so it accepts the new type. The null case stays valid for non-recovered opens. A test should pin down that a recovered open yields the document from recovery and that non-null diagnostics reach the reporting path.